The "play from start" button on the movie details screen names its restart option differently from how the player request now spells it. The call sites need to agree with the player's current naming, so the build compiles and a restart still begins the movie at zero.

On the movie details screen, when a resume position exists, a secondary "fromStart" button is added. It calls Go.Play with a PlayerRequest for the movie's StreamId and passes the named argument StartFromBeginning: true. The PlayerRequest record is probably changing in another file, with the option renamed to FromStart. That would make this named argument fail to compile. So the fix here is just to switch the argument name. The intent stays the same: ignore the saved position and start playback at the beginning.

I am keeping the named-argument form rather than a positional true. A bare boolean would be unclear, and it would silently pick up the wrong meaning if the parameter order ever shifts. Other callers, such as the episode details screens, probably pass the same flag and need the same rename, so I still need to search the project for them. A test should check two things: the from-start button sends a request with FromStart set, and the plain play button does not set it.